The test operators in the drawing-primitives sample (ShowBorder, ShowLine, ShowText, ShowSymbol) are still marked with the old CQG operator attribute. The SDK now finds operators by the QUAREVIA operator attribute, so these samples are out of step with the rest of the operators code. They should carry the current attribute with their expression strings unchanged, so they keep being found and registered.

Each of the four classes in this file implements IOperator and is tagged with CQGOperatorAttribute. The attribute holds an expression string: "ShowBorder(@, @, @, borderType)", "ShowLine(@, @, @, @, @, width)", "ShowText(@, @, @, backOpacity, foreOpacity)" and "ShowSymbol(@, @, @, @)". The SDK is moving to QUAREVIAOperatorAttribute. The new example test looks up an operator type by that attribute through GetCustomAttribute and reads its Expression and FillInvalids. An operator still carrying the old attribute would probably not be found by that lookup, and would be missing wherever operators are registered the same way. So I swap only the attribute name on all four classes and keep every expression string as it is, since the parameter names in them (borderType, width, backOpacity, foreOpacity) are what Initialize reads.

I am not keeping the old attribute as an alias here. The other files appear to rename it outright, so both forms would have to be supported elsewhere. I still need to check that the using directives at the top of this file resolve QUAREVIAOperatorAttribute, and search the project for any other CQGOperatorAttribute uses. A test worth having would load this assembly and assert that all four types expose the new attribute with exactly these expression strings.